The scale-record parser reads the weight and tare weight using whatever culture the machine runs under. On systems whose locale uses a comma as the decimal separator, values from the scale come out wrong or fail to parse. Parsing should give the same result on every machine, whatever its regional settings.

Right now the weight and tare fields are sliced out of the raw record with Encoding.Default.GetString. The weight comes from position 1 and the tare from position 9, each 7 bytes long. Both are passed to Convert.ToDecimal with no format provider, so the current thread culture decides how the text is read. The scale sends a fixed protocol format that does not depend on locale. Under a culture such as German or French, a dot in that text is not read as the decimal point. It may be taken as a group separator, which silently gives a value far too large, or the parse may throw. Either result depends on where the program happens to run.

The simplest fix is to pass CultureInfo.InvariantCulture to both Convert.ToDecimal calls. I am not switching to decimal.TryParse, because the existing catch block already logs the raw record when text cannot be parsed, and I want to keep that behaviour. I also need to update the comment so it names the invariant culture. A test should set the thread culture to a comma-decimal locale, feed in a record containing dotted values, and check that VWeight and VTareWeight parse correctly.